Names on the statement abstraction don't say what the methods do. "BindValues"/"Execute" here and "FillRows"/"TryReadRow" in other places all mean "bind parameters" and "run the statement", and the default mode is called "Default". Callers should use one set of descriptive names everywhere.

This file binds parameters with statement.BindValues(parameters, buffer, objects) and then runs statement.Execute(1, BindModes.Default). It does this in two places: the object-image path and the LOB path. The abstract statement base now names these operations BindParameters and ExecuteStatement, and the first argument of ExecuteStatement is iterations. Other callers are switching from FillRows/TryReadRow or from single-letter names to the same pair. I'm renaming the calls here so every caller reads the same way. BindModes.Default becomes BindModes.None, since that is the name the other callers now pass.

This is a rename only. The buffers, the objects table and the value offsets stay as they are, and so do the Serialize before the bind and the SetLob before the bind. Other callers of the old names probably need the same update. Existing round-trip tests for the object and LOB paths should pass unchanged; a compile is the main check.